In PlaySoundOnEmission, the local that holds the result of GetParticles is named as if it counts only newly emitted particles. It actually holds the number of particles currently alive. The name misleads anyone reading the emission-edge logic and should say what the value really is.

In the update path, the script calls system.GetParticles(particles) and stores the result in newParticles. The comment directly above says GetParticles returns how many particles are alive, copying at most the buffer length. So the variable is a live count, not a count of freshly spawned particles. The edge trigger tests wasEmitting together with this count: it goes from zero to some to schedule PlayAudio through Invoke, and from some to zero to reset wasEmitting. Someone reading "new" could think the check fires on every emission burst, or that a steady stream of particles keeps the flag low. Renaming it to aliveParticles brings the code in line with the comment.

This is a rename only. The conditions, the delay, and the "PlayAudio" string all stay as they are, so behaviour does not change. The variable is local, so no other code can depend on its name.